Barcode output in Excel templates breaks when the template has more than one sheet. If a TGEDKBC or TGEDKAR named cell sits on a sheet other than the one being filled, generation throws. The barcode text then does not reach the cells on the later sheets. Separately, when generation fails at any point, for example because the template is not a valid workbook, the Excel instance started for the job stays running hidden in the background. Every named barcode cell should be filled whatever sheet it is on, and a failed generation should leave no Excel process behind.

The Excel generation opens the temp document and walks every worksheet, activating each one in turn. It tries every DocValue against the workbook names, selecting the named range and writing the converted value into ActiveCell. Each field write has its own try with an empty catch, so a name that cannot be selected is quietly skipped. The comment there claims names resolve workbook-wide and that later passes overwrite the same cells. That is misleading. Select only works for a range on the active sheet, so each cell actually gets written during its own sheet's pass and fails harmlessly in every other pass. I'll correct the comment. The field logic itself does not need to change.

The barcode block is where it breaks. It also activates each sheet and then loops j from 1 to workBook.Names.Count. For TGEDKBC and TGEDKAR names it calls Select and writes the value, but with no try around the Select. While the first sheet is active, the first barcode name that lives on another sheet throws. Nothing catches that, so the whole method aborts and the barcode names on the other sheets never get their turn. The fix mirrors the field loop. I'll wrap each of those Select calls in its own try, and on failure continue to the next name, so the name is written when its own sheet is active. I'm deliberately not trying to activate the target sheet per name or address the range via its parent sheet. The per-sheet-pass pattern already exists and works for the fields, and staying consistent keeps the two loops easy to compare. The font assignment after a barcode write keeps its own try, so a missing barcode font still leaves the text in place.

The second problem is cleanup. Start_Application launches Excel. If Workbooks.Open throws, or anything after it does, the exception leaves the method with Excel still running and invisible. I'll put everything from Open through Save and Close inside one try. The catch closes the workbook without saving, if there is one, then quits Excel and rethrows, so callers still see the original failure. When Open itself fails, workBook is probably still null, hence the null-conditional call. Saving is intentionally skipped on failure because a half-filled file is not what anyone wants persisted. The successful path stays as it is: Save, Close, null out workBook, then read the file as Base64 afterwards, outside the try.

Some edge cases carry over unchanged. The barcode still needs dokumentid to have at least 22 characters for Substring(6, 16). A shorter id will now throw inside the try, so at least Excel gets quit. A template with only one sheet behaves exactly as before. Since continue only skips the current name, a TGEDKBC failure cannot prevent later TGEDKAR names from being processed.

The tests need a template with a second sheet that carries a TGEDKAR name. The ColumnB helper in the Excel tests must read a given sheet by name instead of assuming a single worksheet part, so it gets a sheet parameter defaulting to Tabelle1.

The tests should pin down two things. First, in the existing happy-path test, column B of Tabelle1 still holds the same values, and B1 of Tabelle2 holds the normalised barcode_zusatz text. That proves the second sheet's barcode name is now written. Second, a new test passes a PNG as the template and expects the call to throw, with the recorded Excel output being only a quit. That shows Excel is shut down on failure and nothing was opened or saved.